On the stock transfer report and several other pages, picking a branch whose full name contains characters like an ampersand or apostrophe finds no matching branch, so no data loads for it. Branch selection should find the right branch database name and alias for every branch, whatever characters its name contains.

Right now `LoadData` and `btnApplySearch_Click` HTML-encode `cmbBranches.SelectedItem.Text` before passing it on. `LoadData` hands it to `ObjSel.GetBranchDBNamebyFullName`. `btnApplySearch_Click` stores it in `Curr_BranchFullName` and hands it to `ObjUserBL.GetBranchRealValue`. Those methods probably compare the text against the stored branch full names, which are plain text. So "A & B" arrives as "A &amp; B" and matches nothing. Names with only letters, digits and spaces behave the same either way, which is probably why the bug shows only for some branches. The likely fix is to pass the raw dropdown text to the lookups. Escaping for HTML belongs where a value is written into markup, not where it is used as a lookup key. Any place that displays the branch name should be checked on its own.

The same encode-before-lookup pattern shows up in other pages: `cmbBranches_SelectedIndexChanged`, the paging handlers, and the other search handlers. All of them need the same change, or the mismatch just moves to another page. A test should select a branch whose name has an ampersand or apostrophe. It should check that the branch resolves to the right DB name and alias and that the report returns that branch's rows. A second test should confirm that plain-named branches still behave as before.